Several map tests call the minimap's methods directly: setting the map mode, triggering a middle click, removing a pin by position. These calls skip the keyboard and mouse handling that a player actually goes through. As a result, the tests for disabling the map, ping anti-spam, long pings and right-click pin removal could pass even when pressing M or clicking on the map behaves differently in the game. I want these tests to drive the same key and mouse presses a player would make, and to leave the map in the small view when they finish.

At present the DisableMap test calls `map.SetMapMode(Large)` and then `SetMapMode(Small)` and checks `m_mode`. The anti-spam and long-ping tests call `map.OnMapMiddleClick()` directly. The pin test asserts on `map.RemovePin(at, 2f)`. All of these go straight to the target method. If the plug-in's behaviour sits on the input path, which is probably the case for blocking the map key or filtering repeated pings, then the direct calls either skip it or test something a player never triggers. A right-click removal test that calls `RemovePin` proves only that `RemovePin` works. It says nothing about a right-click.

So I am replacing each direct call with a simulated press through the test `Input.PressKey` helper: `KeyCode.M` for the map toggle, `Mouse2` for pings and `Mouse1` for removal. Its exact behaviour needs a look. Input is processed in the game's update, so every press needs at least `HostSession.Frames(1)` before an assertion. The anti-spam test currently asserts straight after the second middle click with no frame advance, and it has to gain one after each of the later presses.

Input-driven tests depend on state that the direct calls never needed. The map key toggles, so the DisableMap test first forces `Minimap.MapMode.Small` to have a known starting point. With the setting on, the first M press must leave the mode at `None` and the second must give `Small`. Once the setting is restored, M must open `Large`. Map clicks only count on the open map, so the ping test switches to `Large` first. The pin test does the same and also sets `m_mapCursorPos = at` so the right-click lands on the pin. Each of these tests then resets to `Small` afterwards so later tests don't start with the large map open. In the pin test that reset goes in the `finally` block, so it runs even if an assertion fails. The long-ping test already places the cursor, so only its click loop changes.

The tests should pin down what a player sees. In the anti-spam test, two middle clicks five frames apart produce exactly one new ping, and after `Seconds(2.5f)` another click produces a second one. Three quick middle clicks create a pin at the cursor whose name contains "PING". A right-click at the pin's position leaves `PinAt(at, 2f)` null. The map key respects DisableMap in both directions.